The source-control connection settings model repeats the credential fields on its own and has no Azure personal access token. It should share one credentials definition, so the token round-trips through settings mapping. Existing code that assigns these fields after construction must keep compiling and working.

Right now SourceControlCredentialsModel exposes SourceControlCredentialsType, Login, Password, SshKey and AzurePersonalAccessToken with init accessors. SourceControlConnectionSettingsModel declares its own copies of the first four with set accessors, plus RepositoryType, RepositoryUrl and AuthenticationToken, and it has no Azure token. I want the connection model to derive from the credentials model instead of duplicating it. If I do that while the base stays init-only, every place that assigns Login, Password or SshKey on a connection model after construction stops compiling. That probably includes mapping setup and code that fills or clears secrets later. Redeclaring the properties with `new` would bring the duplication back and hide the base members, so I make the base accessors plain set.

This loosens immutability for direct users of the credentials model, so I still need to check that nothing depends on it staying unchanged after construction. The [JsonTraceIgnore] and StringEnumConverter attributes stay on the base properties, so the inherited secrets remain marked to be left out of JSON traces. A test should map the connection model to the repository connection contract and back, and confirm that user, password, SSH key and Azure token all survive the round trip.